The shared camera-command layer has been reworked: its shutter-mode enumeration now uses different member names, and several send methods take an extra argument. The MSU shutter panel still refers to the old shutter-mode names, so it no longer builds against the updated layer. The panel must compile again and behave exactly as before. The Shutter, ECS and Slow Shutter buttons should each show their checkmark for the matching camera state, and each should send the same shutter mode it always has. Getting a mode mixed up would show the wrong button as active or switch the camera into the wrong mode.

The panel uses `ShutterModeType` in two places. First, three multi-bindings drive `CustomButton.CheckmarkIsVisibleProperty` on `buttonShutter`, `buttonECS` and `buttonSlowShutter`. Each one combines the camera's shutter flags (including `ShutterEcsOn` and `ShutterSlsOn`) through a `ShutterModeMultiValueConverter`. The converter parameter tells it which mode the button stands for: `ShutterModeType.Shutter`, `ShutterEcs` and `ShutterSls`. Second, `SendShutter`, `SendECS` and `SendSlowShutter` each call `m_cna.SendShutterModeCom(m_cna.AllOn, <mode>, true)` with the same three members.

The enum in the shared layer now names these members `SHUTTER`, `ECS` and `SLS`. Every reference here is therefore a compile error. The fix is a straight one-to-one mapping: `Shutter` becomes `SHUTTER`, `ShutterEcs` becomes `ECS`, `ShutterSls` becomes `SLS`. I considered adding the old names back to the enum as aliases so this file could stay as it is. That would leave two spellings for the same value and hide the rename from every other consumer, so I will update the call sites.

The main risk is a silent swap. If, for example, the ECS button got `SLS`, the code would still compile, but the checkmark would follow the wrong flag and pressing the button would send the wrong mode. I will check each binding against its button and each send method against its name. I also need to look at `ShutterModeMultiValueConverter` itself, probably in the shared layer. It must compare against the renamed members, and it must still read the parameter as this enum type and not a string or integer.

The other panels in this rework gain a trailing argument on their send calls, passed as `null` or `false`. In this file, `SendShutterModeCom` keeps its three arguments: `AllOn`, the mode, and `true`. I still need to confirm that its current signature accepts exactly that, with no new required parameter. If there is one, I should match whatever default the other panels use rather than invent a value. The `AllOn` argument is still passed through unchanged, not checked here, which matches the other panels.

A test should pin down the mapping. For each of the three buttons, the checkmark should be visible only when the camera flags indicate that button's mode, and hidden for the other two states. Each of `SendShutter`, `SendECS` and `SendSlowShutter` should produce a command carrying its own mode. A full build of the solution should also confirm that no other consumer still uses the old enum names.